EMF playback ignores ModifyWorldTransform records whose mode is 4, which replaces the world transform outright. Metafiles that use this mode render with the wrong transform and land misplaced or misscaled. The record should replace the current transform with its matrix, in both the GDI record renderer and the metafile records reader.

Right now Render switches on the mode and handles only Identity, LeftMultiply and RightMultiply. Identity resets the device to Matrix3x2.Identity, and the two multiply modes call MultiplyTransform with a flag that picks the order. Any other value falls through, so a record with mode 4 is silently dropped. The real cause is that the enum stops at 3, and the "set" mode from the EMF spec was never modelled. I'll add Set = 4 to the enum and a case that calls renderDevice.SetTransform(transform). This is the same call the Identity case already uses, just passed the record's matrix instead of identity.

The metafile records code in DataDynamics.GDI has the same enum and switch, so it needs the matching member and case with SetTransform(xform). The comments saying "three" known modes have to become "four" in both places. Values above 4 should still do nothing. A test should check that a Set record after an earlier multiply leaves exactly the record's matrix, with no composition, and that an unknown mode leaves the transform unchanged.